The sheet (layout) commands on the main window, namely new, rename, delete, move/copy and import, go through a layout-change helper that nothing in the window seems to provide any more, so this code does not hold together. They should make their changes the way other document edits do: each one a single undoable step, reporting whether it went through.

Each layout operation hands a callback that receives a target to ChangeLayouts. Rename and delete use its bool result to decide whether to report anything. Rename writes the LAYOUT message only when the change went through and the name actually differs. The comments in MoveOrCopyLayouts and the import path say the callback can run more than once, which is why the placed and imported lists are cleared at the start of each run. As far as I can tell, no part of MainWindow declares ChangeLayouts any longer, while RunInDocument is the general "run this against the document as one transaction" helper. It should have the same shape: a callback taking the target, and a success flag as the result. I still need to confirm that its signature and its re-run behaviour really match before relying on that.

I could add another forwarding member in the joins part, the way CloseBusy and CommandLine forward to other names. But ChangeLayouts would add nothing over RunInDocument, and there are only five call sites here, so I would rather call the real helper directly than keep an alias alive. Nothing else in these methods changes. The import path still starts no transaction when wanted is empty, and the move/copy and import callbacks keep clearing their lists. Tests should check that new, delete and move/copy each undo as one step, that a rename to the same name prints nothing, and that move/copy returns only the sheets placed by the final run.